The sales charts result window only knows three chart kinds: grouped profitability, sales per employee and sales per hour. When it is opened with the sales-by-weekday parameter or the sales-by-receipt-type parameter, it stops with "Modelo do relatório não encontrado." and nothing is shown. Both reports should list their rows like the other three do, because users reach them from the same sales charts window.

The method in GraficoSaidaRelatorioUIResult works through a chain of type checks on the parameter. Each match calls lista with a title and the BLL list for that kind. Any type that falls through hits the ExceptionFP. VendaPorDiaSemanaRelatorioParameter and RelVendasPorRecebimentoDiarioParameter are not in the chain, so the window throws for both. The fix is two more pattern-matched branches in the same style, placed before the throw. One uses the title "Vendas por dia da semana resumido" and calls the new VendaPorDiaSemanaRelatorioBLL.list. The other uses "Vendas por tipo de recebimento" and calls RelVendasPorRecebimentoBLL.list. Keeping the chain avoids a dispatch table for only five cases.

The weekday BLL is new. It returns one row per weekday in the period, nets returns against sales, and fills the new DiaSemana name. The receipt report filters on the sale's date and time, so the caller that builds its parameter has to extend the end date to the end of day, or sales on the last day are dropped. The test should check three things. Today's two sales come back under today's weekday with quantity 4 and value 60. Receipts sum to 60 in cash once rows are grouped by date, since the query returns a row per time of day. A day with no sales gives an empty list for both kinds.